When printing starts, the worker thread can call StartIteration or Finish on PrintTimeEstimation while Dialog is still building the progress dialog and filling in its section estimates. When that happens, the timing can go to the wrong section, or the worker can wait on a dialog lookup instead of using the view model that is being built. Starting and finishing an iteration should always use the same progress dialog that Dialog sets up, and the section name the caller had when it made the call. This keeps the printing progress display accurate.

Today Dialog creates a new DialogProgressBoxViewModel, assigns it to the field, and then runs TimeGuess, which adds the section estimates before the dialog is shown. StartIteration and Finish call SetViewModel. If the field is null, SetViewModel asks IoC.UI.GetProgressDialogViewModel for the "PrintFile" dialog and loops until it gets one. Nothing orders these two paths. A worker thread can read the field at any point while Dialog is between creating the view model and finishing TimeGuess. TimeGuess probably also writes progressName while it runs. StartIteration and Finish read progressName only after SetViewModel returns, so they can pick up a name that TimeGuess wrote instead of the one that was current when they were called.

I plan to add a private lock object and hold it in Dialog around creating the view model and running TimeGuess. The call to ShowProgressDialogThreadSafe stays outside the lock so the UI call does not run while the lock is held. SetViewModel takes the same lock only for its null check. If Dialog is mid-setup, the check waits until the view model exists and its estimates are in, then returns early and uses it. The lookup-and-wait loop stays outside the lock, because holding a lock while polling the UI could block Dialog. StartIteration and Finish read progressName into a local before calling SetViewModel, since that call may now wait while TimeGuess changes the name.

A test should run Dialog and StartIteration at the same time and check two things. StartIteration should end up using the instance that Dialog created, with its full list of sections. The name passed to TimeEstimation.StartIteration should be the progressName from before the call. Finish should be checked the same way. When Dialog has never run, SetViewModel should still fall back to the UI lookup.